The test site's SMTP server has no rule that hands incoming mail to an indexing page, so nothing checks end to end that a message's attachments land in a page's queue. Nothing checks either that the page manager is mailed about new items. I want such a rule in the test site, keyed on a recognisable subject, so a test can cover that path, including retrying a message that faulted.

The harness writes the site's settings file with two SMTP rules. "Drop spam" deletes messages whose subject contains "spam". "Relay" forwards messages for @relay.example to the relay port. There is no indexing action, so mail-to-indexing is untested. I'll append a third rule, "Scans", with an IndexingActionDefinition pointing at page "mail-intake", matching on a subject that starts with "scan ". The trailing space keeps it from catching unrelated subjects. Appending at the end matters because the administration test reads rules[0] and rules[1] by position. That test also asserts the list of rule names, so it has to expect "Scans" too. The SmtpPort doc comment should describe the new rule.

I deliberately don't create the page at startup. Mail that arrives first then makes the action fail and the message fault, which lets a test cover the retry once the page exists. The new test should pin down several things: the faulted log line, then two attachments becoming two queued items, then a notice to the manager address with subject "Mail intake: 2 new item(s)". That last check depends on the notifications service mailing pages whose added notification is on, even when NotificationsEnabled is not.